The radar upgrade button checks the player's VIP level and coins against the wrong requirements, those of the radar's current level. A player who can't afford the next level still gets a request sent. The check should use the upgrade's own VIP and coin requirements.

In sm_click_btn1 the client reads the VIP level from m_Coin6 via GameSDK.GetVipLevelByCoin6 and compares it to LeiDaStore.MyLeidaInfo.level.vip. It then compares m_Coin0 to level.jb. Both values describe the level the radar is already at, not the one being bought. So a player short of coins for the next level passes the local check and the request goes out anyway. The fix is to compare against MyLeidaInfo.uplevel, which probably holds the next level's requirements, since the upgrade dialog already uses it to show the price. I'm keeping the order and the failure paths as they are. A VIP shortfall still shows the rank tip and returns. A coin shortfall still opens nomoney with the coin name plus strBuZu, and no request is sent.

The comment above the checks should name uplevel too. The social test needs a matching change. With start coins set to 10000, clicking upgrade should show the level's cost in lbcoin and the lbnomoney message, and Radar should stay at 1. Because the second upgrade attempt is dropped, the later screens move down one index, and the expected coin balance has to be worked out again from there.